The domain interfaces (orders, equities, documents, secure data, trading plans and similar) are moving out of PriraTor.ObjectModel into PriraTor.Database.Extensibility.Model. The calculation report code that builds per-position profit lists with commission no longer compiles cleanly against the new layout. It needs to build again with the same results, so that the namespace move can go through without changing any report output.

Right now this report class imports PriraTor.Database.Extensibility.IoC, PriraTor.ObjectModel.Instruments and PriraTor.Utility. GetProfitsWithCommission returns a list of Tuple of PositionExt and a ProfitInfo array, built by pairing each position with the FIFO profit infos collected from its snapshots. With the interfaces now living in the Database.Extensibility.Model namespace, those three imports are probably no longer needed here. The sibling report file is dropping the same kind of leftover imports. I also need PriraTor.View for something this class uses after the move, though I still have to confirm which type that is. Once that namespace is in scope, the bare name Tuple probably becomes ambiguous with a type of the same name, so the compiler can't resolve it.

I could alias Tuple in a using directive or drop the PriraTor.View import. But the import is needed, and an alias hides the intent. So I'll write System.Tuple explicitly in the return type, the local list and the constructor call. The logic stays as it is: the account dictionary built with ToDictionary, the per-position lookup and the profit aggregation. This is purely a build fix. Other files making the same move need matching edits, such as the XML writer's parameter types and the PriceHistoryComparer reference. A check should confirm that the project compiles and that the profits-with-commission report gives the same pairs as before for a known set of positions.